When a Store purchase cannot go through and the Store shows its connection-error popup, pressing the back key pops the Store but leaves that error popup active. The next time the player opens the Store from the main menu, the stale error is still on screen even though nothing has failed. The Store should take its error popup with it when the back key leaves it, so that reopening shows a clean Store. An overlay presented on top of the Store should still leave the Store and its error popup as they are.

Today StoreMenu.OnMenuWillDisappear only undoes the pause. When the store is paused and no overlay is presented on top, it calls TogglePause(false). The close buttons probably hide ConnectionErrorPopUp themselves. The back key, though, pops the menu without going through them, so the popup's active state survives the store being hidden. Reopening the same StoreMenu instance then shows that state again.

I'll widen that same hook rather than hook the back key separately. Any disappearance that isn't caused by an overlay should hide ConnectionErrorPopUp. The unpause stays nested inside, still gated on isPaused. This matters because the store can be opened outside a match, as it is from the main menu, and there the popup must be hidden even though nothing is paused. An overlay on top, such as the generic confirm popup from a gold pack, must keep the store and its error intact. So the overlay check stays the outer condition. Hiding the popup in OnMenuWillAppear instead would also erase an error that should stay visible when returning from an overlay.

The test goes in the existing J16 store test, which already returns home and opens the store from the main menu. I'll keep a StoreMenu reference across the reopen. Tapping a diamond pack has no payment behind it, so ConnectionErrorPopUp becomes active. After Back and reopening through StoreButton, the active menu is Store and the popup is inactive. While in this file, the Treasury tap in the chest test drops its explicit 70-frame wait and uses Tap's default.